TypeRegistry still calls its helpers through opaque identifiers (for example `_g1341._g1345`, `_g791._g810`, `_g1664._g1681`, `_g1993._g1999`). The rest of the code base now uses readable helper names for the same operations. As a result, this file is hard to read and review, and it likely no longer lines up with the helpers other files use. The Visual Basic check that formats indexer property types also compares against a language value other files don't use. Please bring the registry onto the same readable helper names, with no change to matching or lookup behaviour.

TypeRegistry does several kinds of name matching. FindTypeName, the indexer lookup, the namespace check and FindEntry all try an exact key first. If that fails, they fall back to a looser comparison, currently reached as `_g1341._g1345`. The `_g1382` helpers pre-filter entries by ordinal substring and strip a getter prefix by ordinal starts-with. `_g791` supplies the binding flags, accessor lookup and type-name splitting used when collecting default-member indexers. `_g1664` splits type-parameter text for alternate templates. `_g1726._g123` resolves a qualifier's expression type, and `_g1000._g1005` applies a rule check to each candidate. None of these names says what it does, and the doc comments have to refer to them ("the looser `_g1345` comparison", "the `_g1203` prefix").

Other files already call the same operations by readable names. These include `OrdinalStringExtensions.StartsWithOrdinal`, `StringFunctions.NewLine`, and `CSharpSource.SourceCodeType` compared against `CodeLanguage.VBCode`. This file is the odd one out. The Visual Basic branch stands out most: it tests `_g1993._g1999 == CodeLanguage.VisualBasic`, while elsewhere the source-language check is `CSharpSource.SourceCodeType == CodeType.VBCode`, where `CodeType` aliases `CodeLanguage`. So I'll switch that test to `CSharpSource.SourceCodeType == CodeLanguage.VBCode`. Whether `VisualBasic` still exists on the enum at all is something I should check.

The approach is a one-to-one substitution and nothing more:
- `NameMatching.CompareNames` for the loose comparison.
- `OrdinalStringExtensions.IndexOfOrdinal` and `StartsWithOrdinal`.
- `AssemblyTypeHelper.InstanceMembersFlags`, `GetAccessorMethod`, `GetTypeNames` and `IsUnderscorePrefixedInterface`.
- `CodeLineHelper.GetTypeParameterParts`, `GetLastTypeParameter` and `SplitAngleTypeParameters`.
- `DataTypeExtension.GetExprTypeName`, `ConvSymbols.NgRuleAllowsMemberCheck`, and `FrameworkConversionMethods.GetterPrefix`.

Argument order has to stay exactly as it is. `CompareNames(typeName, name)` and `CompareNames(qualifier, candidate._g1873)` are probably not symmetric, so swapping operands could change which entries match. The three comments that named the old helpers get reworded to say what they mean: the CompareNames comparison, the underscore-stripped names, and the getter prefix.

Some type names appear in signatures, such as the `_g1776 kind` parameter of FindEntry and fields that use the registered-type class. For these I'd rather add file-level aliases, `_g1776 = MemberCategory` and `_g1866 = RegisteredType`, than rewrite every signature now. That keeps the edit narrow. It also still resolves against the real types, with `RegisteredType` being the empty marker class that AddType files under a namespace. The entry fields like `_g1873`, `_g1876` and `_g1882`, the `_g1868` entry type and the `_g2294` alias stay as they are for now. Renaming them would spread into every caller.

Edge cases to keep intact:
- The `IndexOfOrdinal(...) <= -1` pre-filter must still skip only entries whose type text lacks the name.
- The getter-prefix strip must still require `memberName.Length > prefixLength` before taking the substring.
- `qualifierType` must still be resolved lazily once, when it is null, and handed back through the ref.
- `IsUnderscorePrefixedInterface` must only be consulted when `includeAll` is set, since the `&&` short-circuit keeps that behaviour.

After the change the whole project should build. I also need to check that every new name exists with the expected parameter shapes, especially the out-parameter helpers. A test should pin down four things:
- FindTypeName returns the exact key first, falls back to a loose match, and returns an empty string when nothing matches.
- Indexer property types render as `List(Of int)()`-style text when the source language is Visual Basic, and as `List<int>[]` otherwise.
- FindEntry finds a member through the getter-prefix fallback.
- FindEntry rejects a candidate whose qualifier type doesn't compare equal.